This file no longer compiles cleanly against the current GalmeRio interpreter. The type returned when a device parameter is looked up through a GP's interpreter no longer matches the type this code declares. It also carries imports it does not use. I want it to build again and keep computing parameter min/max raw values exactly as before.

When a GP is found in dicoGpByConfId, the code fetches the parameter through aGP.ps3Interpreter.GetParameter(deviceParameter.Id). It stores the result in a local typed as JalnorelMVParameter and reads MinValue into a long. The interpreter's GetParameter probably now returns KalaMVParameter, so that declaration fails to compile. I could use var or cast, but a cast would hide a real mismatch. An explicit KalaMVParameter keeps the type visible at the call site. I'll leave the local's name alone to keep the edit small, even though it now reads oddly. I still need to confirm that KalaMVParameter exposes MinValue, and any other members this block reads, with types that fit the long assignments.

While I'm in the file I'll drop imports that look unused: CommonParametersManager.Architecture, FunctionsManager.Actions, GalmeRio.Types, and the Range, File, ParameterAccesses and ParameterValidations namespaces. The build will catch any I'm wrong about, and fewer imports means fewer chances of name clashes with GalmeRio. A test should check that a device parameter with a matching GP still gets the correct minimum and maximum raw values, and that the null path is still skipped.